When a protection's help pop-up is open and the user picks another page in the left bar, the pop-up stays on screen even though its page is gone. It should close by itself once its page leaves the window, so stale help never lingers over unrelated content.

InformationService.ShowInfo takes InfoOptions with AttachToControl, which places the InfoControl pop-up next to the given control. The pop-up is probably tied to that control's position only, not to whether the control stays in the window. When navigation swaps pages, the old page is removed from the form's Controls but the pop-up keeps its own parent. I want the service to watch the attached control and close the pop-up when the control leaves its form. That means reacting to the control's parent changing, and probably also to its ancestors' parents changing. Checking visibility or focus wouldn't catch a page that is simply taken out.

Closing may be deferred through the message loop, so the test shows a form with a UserControl page and opens the help on it. It asserts info.FindForm() is non-null. Then it removes the page and pumps Application.DoEvents for up to 50 iterations, 20 ms apart, before asserting FindForm() is null. I also need the handler unhooked when the pop-up closes normally, so a closed pop-up isn't kept alive.